Stars earned on a level do not count toward anything yet. Finishing a level should credit its chapter's currency with the stars gained. Replaying for a better score should add only the extra stars, so the currency matches the best stars earned without double counting.

Today `MapUnlocker.FinishLevel` handles three things. It marks a first-time finish Accomplished with its stars. It records a higher star count as an upgrade. It flags the matching pending animation. Nothing reaches `CurrencyManager`. I will credit `CurrencyManager.Instance.GetCurrencyFromChapter(levelIdentification)` in two branches. On the first finish it gets the full star count as an int. On an upgrade it gets only the difference between the new stars and `levelState.NumberOfStars.Value`, credited before the stored count is overwritten. A finish with the same or fewer stars matches neither branch, so it adds nothing.

Crediting by increments keeps the existing `AddValue` path. The other option is recomputing the currency from every level's stars, which would be heavier and would conflict with any later spending. The XML summary needs to mention the currency.

In the test, after the level gets two stars and is then upgraded to three, I'll assert the chapter currency is 3, not 5. The test should reference `CurrencyManager` by its full namespace. The singleton probably keeps state between tests, so I need to check how tests reset it.